Several places in the codebase call .ToString() on values that are already strings, such as string literals and strings read from responses. This adds noise and makes readers wonder about hidden conversions. The redundant calls should go, with no change in behavior.

In this file, the latitude and longitude buffers are built by passing "0".ToString() plus Convert.ToChar(0) to ASCII.ASC. A comment says this is "0" plus a NUL pad, one register word. Calling ToString on a string literal returns that same string, so the concatenation gives the same two-character string without it. Dropping the call leaves exactly the same bytes for ASCII.ASC. The following RecieveAndCheck calls with registers 60566, 14 and 13 stay as they are. I am only removing noise and leaving the encoding alone. Rewriting the encoding is a separate question.

The same pattern appears elsewhere: "no response".ToString() in several return paths, responseString.ToString() after ReadAsStringAsync, and checksign.ToString() in an IndexOf call. Each is a plain string, so removing the call changes nothing. One case needs care. A ToString on a variable that could be null would throw, and without the call the null would pass through instead. That could only matter with responseString. ReadAsStringAsync probably never returns null, but I should confirm it. If I test anything, I would check that latitude_array and longitude_array still hold the same bytes as before.